The damage component used by spells and traps has no tests covering whom it hurts. We need tests pinning that a hit takes exactly the configured damage off a target in its chosen group. They should also show that a hit leaves targets outside that group, or refused by the custom hit check, untouched. That way later changes can't quietly break friendly-fire rules.

DamageCom is a component hung on a GameObject. It carries a damage value, a preset target group set through setPreSetTarget with DamageCom.TARGET values such as MONSTER, HERO and NULL, and an optional fnCheckHitTarget predicate. applyHit takes a unit and should only lower HP when the unit passes those checks. Nothing in this test class exercises that yet. The new monster types coming in alongside it will probably lean on this kind of targeting, so I want it pinned now.

I'll build a plain Fighter "monster" with 300 HP and write two cases. In the first, a component aimed at MONSTER with damage 35 lowers HP.cur to 300 - 35. In the second, a HERO-targeted component and a NULL-targeted one whose fnCheckHitTarget always returns false both hit the same monster, and HP stays at 300. That covers the wrong-group case and the predicate veto. I set damage on the refused component too, so a pass can't come from zero damage. The assertions rely on applyHit subtracting damage straight from HP, with no defense reduction; I still need to check that in applyHit.